Building the device image fails or comes out wrong for two applications. One is the light-scene actuator chosen as a channel's general function. The other is a room-temperature-controller (ObjektRTR) device. Both declare a device-configuration offset of 0, so the configuration overlaps their own block. Both should produce a proper image, like their sibling applications do.

At present App_Lichtszenenaktor and App_ObjektRTR both call Initialize with 0 as the place where the device configuration starts. Each application's block holds a header, with the channel number at 0 and the object-table word at 3. A start of 0 therefore puts the configuration on top of that header. For the light-scene actuator it also lands on top of the parameter places. I'll follow the siblings and start the configuration behind the last thing the block holds. For Lichtszenenaktor that is behind the last parameter place named, 150 with 2 bytes, so 152. ObjektRTR has no parameters or objects, so its block is only the header, and its configuration starts at 5. I'll put that reasoning into the file comments.

In BuildsTheDeviceImage I'll pin both cases. The first selects Text_Lichtszenenaktor on ProjectedDevices[1].Channels[0] and checks that CreateImage(true) is non-empty. The second builds a fresh device with ProductType "ObjektRTR" through Project.Create and checks the same. Checking only for a non-empty image is weak. Whether the exact header bytes are worth asserting probably still needs a look.